The app can list a customer's saved new-business quotes, but it cannot load one of them in full. Opening a saved quote from the list therefore fails, because the retrieval behaviour's fetch is still unimplemented. The quotes service should be able to return a single saved quote, looked up by its quote reference, so that the quote can be shown.

The quotes service today only has GetQuotes. It reads a JToken answer and hands it to ServiceModelReader, which picks MotorNewBusinessQuote or HomeNewBusinessQuote from "$type". NewBusinessQuotesRetrievalBehavior.FetchQuote still throws NotImplementedException, so it needs a service call that returns one quote. I'll add a GetQuote(quoteReference) to the IQuotesService interface and its implementation. It will do a GET on "api/quotes/" followed by the reference and go through the same reader, so the polymorphic type binding works the same way as for the list.

The reference is user-facing data, so I'll pass it through Uri.EscapeDataString and treat null as empty. That way a slash or space can't change the path, and a null can't throw. If the answer carries an error, I'll return a ServiceResult with that error. Otherwise I'll wrap whatever the reader gives back, which may be null. I'm not adding an empty-list style fallback here, because the behaviour already treats a null ResultData as "no quote". Tests should cover the escaped URL, error propagation, and a Motor "$type" coming back as MotorNewBusinessQuote.